When a practice's database has no multimedia storage setting rows, the Multimedia Storage dialog in Settings does not work. Choosing Local Computer and pressing OK should save the storage type and leave already imported files where they are. Today the save does not go through cleanly for such a practice. The dialog should work whether or not those settings were ever stored, because practices that have always kept their files on the local computer are probably the ones most likely to lack the rows.

When OK is pressed, the save handler loads five settings through SettingDAO.GetSingle: MULTIMEDIA_STORAGE_TYPE, MULTIMEDIA_STORAGE_FOLDER, and the folder username, password and domain. It then fills in their values and finishes with SettingDAO.Save(this._dc). If a row does not exist, GetSingle probably returns null. The handler then fails when it assigns a value to that setting, or it saves nothing for it. For a practice whose settings table never had these keys, the dialog can't persist a choice, not even Local Computer.

My fix is a small helper inside the dialog, GetOrAddSetting. It tries GetSingle first. If that returns null, it creates a new Setting with its Key set and attaches it to the same context with SettingDAO.AddWithoutSubmit. The existing Save call then inserts it along with any updates. I'm keeping the change local rather than changing GetSingle, since other callers may depend on it returning null. Using the same _dc means everything is still written in the single Save at the end. I need to check that a new Setting's other fields get sensible defaults on insert, and that GetCurrentSotrageType copes with missing rows the same way.

The test removes every Con_Setting row whose key starts with MULTIMEDIA_STORAGE, imports an image, opens Multimedia Storage, picks rdLocal and presses OK, answering Yes to any message box. It then checks that MULTIMEDIA_STORAGE_TYPE is stored as "3" and that the imported file still exists in the local directory. That pins down both the insert of the missing rows and the promise not to move or lose local files.